The activities lack the two turning plates: the lucky plate, whose turns come from killing bosses, and the diamond plate, whose turns are bought with diamonds and capped by privilege level. Their state and slots arrive in the login activity data but nothing reads them, so players cannot see or spin either plate. Both need to load along with the other activities.

Right now the login handler takes loginData["activityData"] and passes it to EDTotalRankManager and ConsumeRankManager so they can read the ranking rewards. After that it clears OpenActivityModels and AllActivityDic and rebuilds the activity list. The plates' state is sent in the same block under "plates", and nothing consumes it. The natural fix is for the new TurnPlateManager to get the same JsonData through HandleServerActivityData, the same way the rank managers do. That gives one place for activity data to arrive and avoids a second login path or a separate request just for plate state. The doc comment also needs to say that "plates" is part of activityData.

The manager's reader indexes data["plates"]["bossKill"] and ["diamond"] directly. If the server omits either one, the handler probably throws partway through, before the activity list is rebuilt, so I should confirm the server always sends both. A test should cover a login payload that includes plates and check that turn counts, costs, max turns and reward slots are filled in while the activity dictionaries still build as before.